Across the layout code, the edge-spacing accessors go by several names for the same thing. In this iterator the block-direction edges are read as `Before`/`After`. In the debug painter they are read as `CrossStart`/`CrossEnd`. This makes it hard to tell that they mean the same edge. The block-direction edge accessors should have one clear name everywhere, `BeforeEdge`/`AfterEdge`, and layout behaviour should not change.

In this iterator, code reads the space of a box's block-direction edges through `Edges.Before.Space` and `Edges.After.Space`. It does this in three places. The first seeds `spaceBefore` before padding is allocated. The second combines the after space into `context.Final.Add`. The third is the level-filling loop, which folds `trailing` with each child box's before space, and also with its after space only when the box is dirty. Elsewhere the same edges are reached by other names, such as `CrossStart`/`CrossEnd` in the debug painter and `borders.CrossEnd` in the rotated-area code. That inconsistency is the real problem. I'm settling on `BeforeEdge`/`AfterEdge` as the single spelling, because it says which edge is meant without depending on the writing-mode framing that "cross" implies.

The change here is a pure rename, so each call site should keep exactly its current arguments and its current `FuzzyNumber.Combine` conditional flags. Other files also need updating: the painter, the rotated-area float weight, and probably every other reader of `Edges`. The compiler should flag any I miss once the old members are gone. A test should pin down that before and after spacing still collapses the same way in this loop. One check is a sequence of clean and dirty child boxes, where the filled `table[0]` levels and the final trailing space should be unchanged. Another is a block whose `context.Final.Add` should still include its after-edge space.